Every UX page that gets a business-logic object from SetupBLFactory or TndBLFactory casts the result to the interface it wants, such as IBLCourse, IBLCourseCalendar or IBLTrainingFeedBack. The casts add clutter and hide type mismatches until runtime. The factories should hand back the interface directly, so pages can assign it without a cast and a wrong assignment fails at compile time.

Today GetCourse, CourseCalendarData and GetMaxCourseCalendarSeqNo each call a factory method (SetupBLFactory.GetCourse or TndBLFactory.GetCourseCalendar) and cast the result to IBLCourse or IBLCourseCalendar before calling GetAllActiveCourses, GetCourseCalendarByID or GetMaxCalenderSeqNo. The cast exists because the factory probably returns a general type. If that type is wrong, it fails only at runtime with an invalid-cast exception. I want the factory methods to declare the specific interface as their return type. Then the cast in each caller is redundant and can go, and the compiler checks the type. The factory signatures still need checking to confirm they return these interfaces.

The alternative is to keep the casts everywhere and leave the factories as they are. That keeps the runtime-only failure and the noise, so I won't do it. The same pattern appears in many pages, covering GetTrainingFeedBack, GetRecommendation, GetEnrollment, GetTrainingBudget and GetCalenderPeriod too, so all those callers change together. Behaviour stays the same: the same objects are built and the same methods are called. The casts on GetMaster results to DataSet stay, because they are a separate matter. The main check is that the solution builds. A useful test confirms that each factory method returns an instance of the declared interface.